The Android renderer for the RangeSlider control has a misspelled class name, "RangeSilderRenderer". The typo makes the class harder to search for and looks sloppy in the codebase. It should be spelled correctly, and the slider should still render on Android exactly as it does now.

Right now the renderer class in Privelia.Mobile.Droid.Renderers is named RangeSilderRenderer. It derives from ViewRenderer<RangeSlider, RangeSliderView>. This file registers it with an assembly-level ExportRenderer attribute that maps the Forms RangeSlider to that class. The only fault is the transposed letters in the name. Behaviour is fine.

I'm renaming the class and moving its file to match, not adding an alias or a wrapper, because nothing should depend on the misspelling. The ExportRenderer registration refers to the type with typeof, so it has to change at the same moment or the Android build breaks. I'll search the solution for any other use of RangeSilderRenderer, such as another platform project or a linker/preserve config. A string-based reference would not fail at compile time, so it's the one to worry about. There's no logic to unit-test. The check is that the Droid project builds and a page with a RangeSlider still shows the native RangeSliderView.